Some local names in the main menu code don't say what they hold. The banner roll is called `coinorbucks`, but it chooses between a diamonds banner and a bucks banner. The two karma-upgrade helpers take the same karma id under two names: one is PascalCase `KarmaID`, the other is `cellID`, which wrongly suggests a quest-cell index. Anyone checking that the two helpers apply the same mapping has to work around this. I want these names to describe their values and match each other and the rest of the codebase, with behaviour left exactly as it is.

Today the menu draws a float in [0, 2] into `coinorbucks`, logs it, and turns on `MenuRefs.defaultBannerDiamonds` when it is below 0.9. The comment above the roll already talks about diamonds and bucks, so "coin" in the variable name is simply wrong. Further down, `GetKarmaUpgradeSpriteName` and `GetKarmaUpgradeName` have the same body. When a karma id is `cKarma.PHARAOH_MAGIC`, `MONKEY_MEGA_DOZER` or `DOZER_WALL` and the matching super tier card is revealed, the id is replaced with the super power-up constant. The result minus one then indexes `recipecompleteKarmaCoins` or `recipecompleteKarmaText`.

The real issue is readability. The summary comment says `GetKarmaUpgradeName` must apply the same mapping as the sprite helper. That is hard to confirm at a glance when one helper calls its argument `KarmaID` and the other calls it `cellID`. `cellID` is also misleading, because nothing in the method touches a quest cell; it compares against karma constants and indexes karma tables. I'll give both parameters the same name, `karmaId`, in camelCase like other locals. The roll becomes `diamondsOrBucks`, so its name matches the banner it controls.

I'm keeping this to a rename. The duplicated bodies suggest folding them into one helper that returns the upgraded id, and both lookups would call it. That is a structural change, though, and this pass is about names only. A sibling `GetKarmaUpgradeSpriteName` that maps into `karmaChips` is getting the same rename on its own copy of the logic, so merging would be a separate decision covering both places. I'm also leaving the roll's logic alone, including the 0.9 threshold and the `Debug.Log`. It compares a float against a double literal, but changing that is not in scope.

Edge cases are few, but I need to check them. Both parameters are reassigned inside the method. Renaming the parameter and every assignment together keeps the flow identical, as long as no read is missed, especially the final `karmaId - 1` index. Both helpers are private static, so only this class can call them. I still need to search for any call that uses a named argument such as `KarmaID:` or `cellID:`, because that would stop compiling after the rename. The logged value changes only in its source variable name, not in what is printed.

Related cleanups are happening elsewhere. Generic names like `num`, `component`, `zx`/`zy`, `c` and `val` are becoming `now`, `glowTween`, `randomX`/`randomZ` and `unlockedQuestCount`. `UpdateVariable` becomes `SetAllCardsRevealed`, and the literal cell type 3 becomes `gConstants.kPrizeCell`. That last item is the one spot where a value moves behind a constant, so it needs its own look to confirm the constant really is 3. Nothing else in this file has to change.

Because the change should alter no behaviour, a test should pin down the existing mapping for each helper. Ids 7, 8 and 9 should map to 11, 12 and 13 only when the matching tier card is revealed. Any other id, or an unrevealed tier, should fall through to index id − 1. Both helpers should agree for every karma id. For the banner, a roll below 0.9 should activate the diamonds banner and any other roll should not. Making the random draw injectable would be a further change, so a smoke check of the menu is probably enough there.